Two gaps in the Android app. When a listing's photos fail to download, the listing screen should still finish loading: the progress indicator goes away and the image slider stays visible. Separately, scripts in the PDF viewer should get no access to other origins.

The listing screen's photo loading likely does not cope with a failed download. The progress overlay probably never clears, or the slider frame gets hidden. I still need to look at where listing images are fetched from `UrlHelper.StorageUrl` and make sure that a failure ends in the same UI state as a success: `listing_progress` gone and `listing_image_slider_frame` visible, even if the slider has no usable photos. The new UI test points `StorageUrl` at a local port where nothing answers, opens the first directory entry twice deep, and checks both visibilities. Because `StorageUrl` is static, I should confirm that `App.Start` or the test setup resets it so later tests are not affected.

For PDFs, the web activity currently sets `AllowUniversalAccessFromFileURLs` to true next to file access. The bundled pdf.js viewer only needs to read the downloaded file, so `AllowFileAccessFromFileURLs` stays on and universal access becomes false, with the comment updated to match. The existing bookmark/PDF test gains an assertion that `AllowUniversalAccessFromFileURLs` is false once the viewer URL has loaded.